When a date range is selected, the comparison ("previous") period is worked out wrongly whenever it has to reach back across a year boundary. Month numbers can come out as zero or negative, get forced to January, or come out as 13, so the earlier window starts and ends in the wrong place. For example, Oct 2023 to Mar 2024 should compare against Apr 2023 to Sep 2023. The previous window should be the same length and sit directly before the selected range, rolling into earlier years as needed. Both places in the code that work out these windows should give the same result.

The window boundaries are built from plain month arithmetic on `fromdate.Month`, and the results are never wrapped back into 1..12. In the branch that sets `iPrevMonth = fromdate.Month - ((dateTo.Month - fromdate.Month) + 12)` with `iPrevYear = fromdate.Year`, the month easily drops below 1 and the year stays the same. In the branch for the shorter span, `iThisMonth = fromdate.Month - (iDiff + 1)` and `iPrevMonth = fromdate.Month - 1` are clamped to 1 instead of wrapped, and both years are pinned to `fromdate.Year`. The values are also the wrong way round. The code's own comment works Oct 2023 to Mar 2024 through to this = 4, prev = 9 and last = 10, which is not a six-month window ending just before October. Last, `iLastMonth = iPrevMonth + 1` turns a December prev into month 13, and the comment there already admits this.

For the shorter span, I want "this" to be the month just before `fromdate`, so `fromdate.Month - 1`. I want "prev" to sit one full span earlier, at `fromdate.Month - (iDiff + 2)`, so that the window starting at `iLastMonth = prev + 1` and ending at "this" has the same length as the selected range. For the comment's example that gives this = Sep 2023, prev = Mar 2023 and last = Apr 2023, which is what a user would expect. I'll rewrite the comment to match and drop the line about clamping.

The fix is to wrap rather than clamp. When a month falls to zero or below, add 12 and step the year back. In the first branch a single step is not always enough: the subtracted amount includes `dateTo.Month - fromdate.Month` on top of 12, so the result can sit more than a year below 1. A loop handles that cleanly. In the branch that sets `iPrevYear = fromdate.Year - 1`, a "this" month below 1 has to pull the prev month and year back along with it, so the two stay a year apart. For the window start, a prev of 12 must roll to January of `iPrevYear + 1`. I prefer wrapping each value where it is computed over switching everything to date arithmetic, because the rest of the method probably reads these integer fields directly, and keeping their meaning avoids touching that code.

The same shorter-span and window-start logic is repeated in a second method further down the file, and it has the same clamping and the same overflow to 13. It needs the same changes, or the two views will disagree. I still need to check whether that second method also has a branch like the first one, where prev is computed with the extra 12 and would need the same loop.

Tests should pin down these cases. Oct 2023 to Mar 2024 must give a previous window of Apr 2023 to Sep 2023. A range starting in January must produce a "this" of December of the prior year rather than month 0 or 1. A prev of December must give a window start of January of the following year. The first branch must be checked with inputs that push prev more than twelve months back, so the year is decremented more than once. Both methods should be run on the same inputs and must return matching windows.